Weapon slots are written as the bare number 4 in the mannequin and scene code, and slot positions as 0, 1, 2 and 3 in the HUD code. The mannequin's touch-sound count is also the bare number 4. Two unrelated meanings share one unexplained value. Adding or reordering a slot, or recording more touch lines, means hunting down every literal and guessing which 4 means what. Slot counts and slot indices should come from one named definition of the equipment slots. The sound count should be named separately. Behaviour must not change.

In Mannequin, m_WeaponTVObj and m_WeaponTV are sized with a literal 4. The cleanup loop and the loop that hides every preview except the target slot also run to 4. The touch-sound code uses 4 too: it loads clips "touch0" onward and draws a line with Random.Range(0, 4). That draw rerolls while the number equals m_CurOrder, so the same line never plays twice in a row. In the other files the numbers 0 to 3 stand for main, sub, knife and grenade. Those files already describe them that way in comments, so slot count and slot index are really one concept. The sound count is a different one that happens to share the value.

So I size and loop the slot arrays with (int)EquipmentType.COUNT. The sound loop and both Range calls use a separate MAX_SOUND in this class. One shared constant would be shorter, but it would tie the number of voice lines to the number of weapon slots. The HUD and scene call sites switch to Primary, Secondary, Melee and Throw, and their loops switch to COUNT. The enum order has to match the existing order (primary 0, secondary 1, melee 2, throw 3), and COUNT must come out as 4. MAX_SOUND must be 4 for now so nothing shifts. The comment saying Range excludes 4 still holds at that value. SceneGameSingle indexes GetDefaultWeaponIndex up to COUNT, so that array still needs at least COUNT entries.

One edge case: the reroll loop only ends if MAX_SOUND is at least 2. With a single line it would spin once m_CurOrder matches, so that needs a look if the count ever drops. A test should check that COUNT equals 4 and that the enum values are 0 to 3. It should also check that drawn sound indices stay in 0 to MAX_SOUND-1 and never repeat back to back, and that only the target weapon preview stays visible after loading.